The G-code validation code in MainWindow still refers to the enum names ArcFitMode and StartMode. The option types they belong to have been renamed to GCodeArcFitMode and LaserJobStartMode, so this file no longer builds against them. Update the references so the project compiles again. Validation must behave exactly as before: the same arc tolerance, and the same machine-area checks for straight moves and arcs when a job starts from the user origin.

The validation path reads two enum-typed options. The arc tolerance depends on options.ArcFitMode. When arc fitting is off it is 0.2. Otherwise it is the fit tolerance clamped to 0.001–0.500, times 1.5, and never below 0.2. Separately, the out-of-area checks for linear moves, and the arc-bounds check for G2/G3, run only when options.StartMode is UserOrigin. All three comparisons use the short enum names ArcFitMode and StartMode. Those types now exist as GCodeArcFitMode and LaserJobStartMode, probably renamed to avoid collisions or to be clearer. Because of that the file does not compile. The fix is to qualify the three comparisons with the new type names.

I could add using aliases that map the old names to the new ones. That would hide the rename and leave the file inconsistent with the rest of the code, so I'd rather write the new names directly. Nothing else in the logic changes: the members Off and UserOrigin keep their names, and the thresholds and messages stay the same. I should still search the whole project for leftover references to the old names, since any that remain will break the build too. A test should pin down three things: the arc tolerance for Off (0.2) and for an enabled mode (for example 0.3 giving 0.45); that an out-of-area coordinate is counted only under UserOrigin; and that arc-bounds checking is skipped for other start modes.